Many public and private methods on the partial penztardataprovider class carry an attribute that forbids the JIT from inlining them. Nothing in these methods seems to depend on that: no caller inspects stack frames or relies on calling-assembly lookups. The attribute is noise, it can stop the runtime from optimising small helpers, and it invites copying it onto new methods without reason. The wanted outcome is that these data-provider methods have no inlining restriction and no leftover unused using directives, and that their behaviour does not change.

Right now almost every method in this part of penztardataprovider is marked with MethodImpl(MethodImplOptions.NoInlining). That covers EgySorFelbontasaCheck, both delete-breakdown helpers, both EgykontirsavrTorol overloads, Penztaradatokkiolvas and PenztaradatokCheck. The same pattern appears across the other partial files of the class, sometimes fully qualified. In one place it comes with a summary saying the method "always keeps its own stack frame". The attribute changes only JIT inlining. It does not affect the logic, the EF context use or the error collection in err.

The only reason to keep it would be code that relies on a method having its own frame, such as StackFrame or StackTrace inspection, GetCallingAssembly, or MethodBase.GetCurrentMethod used for logging. That needs a look across the project before I strip the attribute everywhere. Most of these methods are large, run queries or wrap everything in try/catch, so the JIT would probably not inline them anyway. For them the attribute buys nothing. I could remove it piecemeal, but the pattern is uniform, so I remove it from every partial file of the class in one go. Where the using System.Runtime.CompilerServices directive was there only for this attribute, it goes too. In the file that uses fully qualified names, no using needs to change. The summary that only described the no-inlining behaviour also goes, since it would otherwise be false. Other doc comments about saving, ordering and error accumulation stay as they are.

Behaviour must stay identical, and no test can measure inlining directly. Existing tests should still cover the real contracts. EgySorFelbontasaCheck clears err and collects all messages. PenztaradatokCheck appends to err and returns false on an exception. KontirsavrTorolFelbontas only marks rows and does not save. EgykontirsavrTorol removes breakdowns before the posting and returns false without saving on failure. A full build also confirms that no remaining file still needs the removed using.